The mobile device navigation page opens the Rules and Actions tiles scoped to MHModule.MDMRule. That value is an outdated module name. The codebase is moving all module references to one consistent set of MHModule names, such as HelpDesk, AssetManagement and MobileDeviceManagement. These two tiles should scope their lists by the mobile device management module in the same way as the rest of the MDM area. Otherwise they will reference a name that no longer fits the enum.

In the agents inventory navigation model, the block list builds tiles for Profiles, Rules, Actions, Backups and Configuration. Rules goes to RuleDefinitions/Index and Actions goes to RuleActionDefinitions/Index. Each passes RouteData with definitionType set to MHModule.MDMRule. The comment above them says the two controllers share that definition type to scope their lists. The problem is the value itself. The module naming is being consolidated: ServiceDesk becomes HelpDesk, ProductBundles becomes AssetManagement, MDTasks and MDM become MobileDeviceManagement. MDMRule is one more of the old names. The MDReboot rule-action seeder now tags its action with MobileDeviceManagement. So rules and actions scoped by MDMRule would probably no longer line up with the seeded data.

I'll point both tiles at MHModule.MobileDeviceManagement and keep the route key as definitionType. The AssetManagement tiles use moduleId and the page catalog uses mhModule. It's tempting to make these route keys uniform too, but that is a separate question. It depends on what parameter name each controller action binds, and I still need to check that before touching any key. The comment names MDMRule, so it goes stale, though both tiles still pass the same type.

I still need to check for any remaining uses of MDMRule elsewhere, for example in controllers, filters or seeders, so nothing ends up filtering on a value that no longer exists. A test should assert that both the Rules and Actions blocks carry definitionType equal to MobileDeviceManagement. It should also check that the MDReboot action shows up in the list those tiles open.